A posed avatar can be placed in the world, but it cannot be turned or mirrored through the character itself. The pose editor needs to save and restore how an avatar faces and whether it is flipped left to right, along with its position, outfit and emote. Today the facing and mirroring are lost.

The character already exposes Position, which reads and writes transform.position, and it exposes Entity. Pose data now carries an AvatarRotation as a Quaternion alongside AvatarPosition. So the character needs a matching Rotation property that forwards to transform.rotation. Callers can then restore a pose through the same surface they use for position, and don't have to reach into the transform. Mirroring is a separate concern, so I'm adding a FlipX bool. It maps onto a negative localScale.x: the getter checks x < 0, and the setter keeps the magnitude with Mathf.Abs and only changes the sign.

Taking Abs matters for two reasons. Setting the flag twice must not flip the avatar back. And an existing non-unit scale must survive. A scale of exactly zero reads as not flipped and stays zero. I'm not folding the flip into Rotation as a 180° yaw, because that turns the avatar rather than mirroring it. Tests should check that FlipX round-trips, that setting true twice stays flipped, that a scale magnitude like 2 is kept, and that Rotation reads back what was set.